The in-app fixture scenarios in MainWindow still call storage APIs with options that the storage layer no longer supports: saving message batches with an explicit wake-check opt-out, and opening the mail database with read-only and WAL flags. The rest of the project has moved to a simpler storage interface, so these self-test paths need to use it too. Otherwise the fixtures drift from how the app really stores mail and stop matching the current API. The multi-account and rollback scenarios should behave exactly as before.

Two fixture scenarios in MainWindow talk to storage directly. The multi-account one seeds three messages for the second account through store.SaveBatch, and the atomic-rollback one seeds two messages into a separate atomicStore. Both pass wakeCheck: false. The rollback scenario then opens atomicStore.FilePath with MailDatabase.Open(writable: false, wal: false) and creates the reject_second_read trigger on that connection. That is an odd pairing, since a connection flagged as not writable is being used to run a CREATE TRIGGER. I am moving these calls to the plain SaveBatch(account, folder, validity, downloads) form and the plain MailDatabase.Open(path) form. The storage layer is presumably dropping these options, and the fixtures should exercise the same paths the app uses rather than special modes.

Dropping wakeCheck changes what the seeding calls request. I need to confirm that the default SaveBatch behaviour does nothing in these fixtures that disturbs the scenario, such as waking a check against an account that has no reachable server. For the trigger connection, the default Open has to allow DDL on the atomic store's file. The trigger stays confined to that separate directory, as the comment intends, so the main fixture's database is untouched.

A companion fixture in another file is updated in step with this one. It now passes a cancellation token to engine.Sync and compares Uid values as long. The checks still have to show that the second account's three messages appear, and that the bulk read fails on UID 2 and rolls back the mark on UID 1.